The older search lists (PlantillaBusquedaForm) cannot use the shared search base that the newer lists use. They keep their own query thread and their own button wiring, because their edit forms are plain GalvaraFormModi, not GalvaraFormModi20. They also choose which form to open from the selected row, and their "Seleccione un registro." warning is titled with the action name rather than "Atención". I want the shared base to cover these lists too, so that both kinds share one implementation. Opening a record in view mode should not refresh the grid row, because nothing is saved.

Today GalvaraFormBusqueda20 opens its edit form through AbreFormulario. For any action other than Nuevo it takes the current row through FilaActual and reads the Id from NombreIdRegistro. It then asks CogeFormularioAccion(tipoAccion) for a GalvaraFormModi20, sets Id and ModoVer, and always hooks FinGuardado so the row is refreshed. FilaActual shows "Seleccione un registro." with the fixed title "Atención", whichever action called it: Eliminar, Ver, Modificar or the new-file button.

That does not fit the older lists. Their CogeFormularioModi receives the row and returns a GalvaraFormModi, and their warning names the action. So they cannot sit on PlantillaBusqueda20Form, and they duplicate the whole thread, filter and button setup by hand. I want to rebase PlantillaBusquedaForm on PlantillaBusqueda20Form and let the base absorb those two differences.

Changing CogeFormularioAccion is the obvious option, either by widening its return type or by adding a row parameter. Either one breaks every existing override in the newer lists, since a VB override must match the signature exactly. Instead I add a new overridable hook that takes the action and the row, returns GalvaraFormModi, and by default delegates to CogeFormularioAccion. The newer lists keep working unchanged, and the older template overrides only the new hook to call CogeFormularioModi(fila). AbreFormulario must now hold the row outside the non-Nuevo branch so it can pass it on. For Nuevo the row stays Nothing, and the doc comment has to say so. If the hook returns Nothing the action is silently abandoned, as it is now. The form is now typed as GalvaraFormModi, so I need to confirm that Id, ModoVer, FinGuardado, Name and whatever the modal and non-modal branches use are available on that type. Probably GalvaraFormModi20 derives from it, but that still needs a look.

For the title, FilaActual takes the action name and asks a second overridable function for the caption, which defaults to "Atención". That keeps current behaviour for the newer lists. The older template can return the action name, as its doc now says. The names passed are "Eliminar", "Ver", "Modificación" and "Nuevo archivo". Ver is mapped explicitly, and every other non-Nuevo action counts as Modificación.

I also want FinGuardado hooked only when ModoVer is false. A view-only form never saves, so there is nothing to refresh, and an older form that raised the event in view mode should not touch the row either. FormClosed stays hooked in every case so ColeccionIds is still cleaned up. Outside this file, MarcoBusqueda.AsignaAcciones loses its conClick flag. The base runs the action stored in each button's Tag, and the old template was also adding Click handlers, which would fire the action twice once it inherits that base. PlantillaBusqueda20Form drops the False argument to match.

A test should check that a list which overrides only CogeFormularioAccion still opens its form with the right Id. A list that overrides the new hook should receive the selected row, and Nothing for Nuevo. Opening in Ver must not refresh the row after the form raises FinGuardado, while Modificar and Nuevo still do. The missing-row warning should carry "Atención" by default and the action's name when overridden. Finally, in a rebased older list, each toolbar button should run its action exactly once.